On the work order screen, the materials and parts entered in the "used" grid and the "to use" grid do not reliably come back. Each screen and report asks for these items under a different category, so what one place saves, another may not find when it reloads the order or prints it. Materials used and materials still to request should each have a single category that saving, reloading and both order reports all agree on.

Right now the save routine walks the two grids and builds a clsInfoBIO_OrdenTrabajoInsumos for each row. Rows from dgDatosMaterialesRepuestosUtilizados are tagged TiposInsumo.Maquina, and rows from dgDatosMaterialesRepuestosUtilizar are tagged TiposInsumo.Procedimiento. The readers ask for other values. One grid loader asks for MaterialRepuesto, another asks for MaterialesUtilizar, one report asks for Sugerido, and another asks for Utilizados and Utilizar. These extra members (5 through 10) sit next to the original ones (Herramientas, PorSolicitar, Devuelto and the Utilizados value the reports already use). The cause is an enum with several names for the same two concepts.

Mapping each stray value onto a partner would leave the trap in place. I want to collapse to the existing meanings instead: "used" becomes Utilizados and "to request" becomes PorSolicitar. Then I delete Maquina, MaterialRepuesto, MaterialesUtilizar, Procedimiento, Sugerido and Utilizar from the enum. Removing them makes the compiler flag every leftover use, so I can fix both grid loaders and both report builders in the same pass. In this file I only swap the tag passed to the constructor and update the comment. The long.Parse of IdInsumo, the stripping of "_" before double.Parse on Cantidad, and the fixed extracted quantity of 0 all stay as they are.

Orders already saved with the old numeric values 5 to 10 will probably stop showing up, so the stored data still needs a look and maybe a migration. A test should save an order with rows in both grids, then check three things: reloading puts each row back in its own grid, the rptInsumosUtilizados subreport returns the used items, and the rptInsumosUtilizar subreport returns the to-request items.